On the sales screen, opening a product line for editing and the other code that reads the sales grid look up cells by names whose letter case differs from the column names set when the grid is built. Examples are "MIKTAR", "BR.FIYAT", "KDV", "G.TOPLAM" and "stokRafi", while the columns are named "Miktar", "Br.Fiyat", "Kdv", "G.Toplam" and so on. This depends on the lookup ignoring case, which is fragile and may fail under Turkish culture settings. Every lookup should use the exact column name, so selecting a line reliably fills in its values.

When the user picks a row in dgvSatisUrun, the handler reads the current row and copies its cells into the VeriServisleri.satisYapUrun_* fields before the edit dialog opens. It checks the "AD" cell first and then reads "MIKTAR", "BR.FIYAT", "KDV", "TOPLAM", "İSK.%", "İSK.TL", "G.TOPLAM" and "BARKOD" with no null guard. It also reads "MIKTAR" again to turn the AlisFiyati line total into a unit value, and reads "stokRafi" for the shelf. The grid setup, however, names the columns "Ad", "Miktar", "Br.Fiyat", "Kdv", "İsk.Tl", "G.Toplam" and so on. A comment there already warns that later code uses a different letter case.

These lookups only work if name matching ignores case. I believe DataGridView matches names case-insensitively but with culture rules. Under a Turkish culture, uppercase I folds to dotless ı, so "MIKTAR" may not match "Miktar" and "BR.FIYAT" may not match "Br.Fiyat". I still need to confirm this on a tr-TR machine. Either way, the code should not depend on it. The cleaner rule is that every lookup spells the column name exactly as the setup code assigns it. The setup comment can then simply say that lookups use these exact names.

The other option the code suggests is to rename the columns to the uppercase forms. I reject it. The setup code already uses the mixed-case names for widths and alignment, and other readers such as the barcode-merge logic and the price recalculation share the grid. Keeping the column names fixed and correcting the callers touches less and removes the mismatch at its source. The same applies to "BirimAlisfiyati" in the width setup, which should read "BirimAlisFiyati".

In this handler I only change the spellings. The behaviour described in the comments stays as it is for now: an empty AD cell skips the refresh, unguarded cells throw, and a zero quantity makes the double division give Infinity or NaN. These are separate problems that I won't mix into this change. Some names here already look right or have no uppercase form to fix, namely "birim", "KdvDurumu", "AlisFiyati" and "urun_kodu". I still need to check each one against the columns the setup code creates. For "stokRafi" I am assuming the column is called "StokRafi", and that also needs checking against its definition.

Several other files read the same grid, so the fix has to reach all of them. These include the invoice-saving loop that fills the e-invoice values and defaults an empty "Barkod" to "0", the barcode handler that merges quantities into an existing row, and the row recalculation that reads "Kdv", "Br.Fiyat", "Miktar" and "İsk.%". I will search the whole project for every old uppercase spelling and for "stokRafi" so that no reader is left behind. Writes such as the merged "Miktar", "Toplam" and "G.Toplam" values matter as much as reads.

A test should run under a Turkish current culture. It should add a product to the sales grid, select the row, and check that name, quantity, unit price, VAT, totals, discounts, barcode, purchase price and shelf all reach the VeriServisleri fields. It should also scan the same barcode twice and check that the quantity and totals merge. A further check should list every cell name used in code against dgvSatisUrun.Columns with an ordinal, case-sensitive comparison, so any future mismatch fails straight away instead of depending on culture.